The TCP transport in the KineChain code mishandles some edge cases. A frame whose header announces no payload is never reported as received, so such messages are lost or delayed. After a header that fails to validate, the receiver does not cleanly start over on the next frame. Reporting invalid data can itself fail when the very first header is bad. Separately, calling Disconnect while an automatic reconnection attempt is running can leave the link reconnected afterwards. Empty frames should be delivered, bad headers should be reported once with parsing resuming cleanly, and Disconnect should reliably stop auto-reconnection.

The receive loop fills a header buffer, works out nIncomingDataSize, and then sizes m_aIncomingData before collecting payload bytes. A frame is only reported through NotifyDataReceivedEvent once payload bytes arrive. When the size is zero, no payload byte ever comes. The frame is probably never completed, or the next frame's bytes get counted against it. So I have to finish the frame as soon as its header is read: notify with an empty array and reset both m_nIncomingHeaderIndex and m_nIncomingDataIndex to zero, so the next byte starts a new header. In the catch path for a header that fails to parse, the code reports through NotifyInvalidDataReceivedEvent but leaves m_nIncomingHeaderIndex where it is. I need to reset it to zero so the following bytes are read as a fresh header and not appended past a full one.

GetCurrentIncomingRx builds the bytes it reports by copying the header and then m_nIncomingDataIndex bytes from m_aIncomingData. If the first header ever received is invalid, m_aIncomingData was probably never allocated. The BlockCopy call would then throw inside the catch that is supposed to report the problem. I could allocate the data buffer up front, but skipping the payload copy when m_nIncomingDataIndex is zero is smaller and matches the case exactly: there is nothing to copy.

On reconnection, AutoReconnectEventHandler tests m_bAutoReconnectTimerEnabled and then calls base.Connect. StopAutoReconnectTimer clears the flag and stops the timer without any coordination. A Disconnect that lands between the check and the connect, or while Connect is blocking, leaves the handler free to connect anyway and fire the recovery event afterwards. A volatile flag or an interlocked exchange would not close that window, because the check and the connect have to happen together. I will take one lock around both the handler body and StopAutoReconnectTimer. Then a stop either waits for the attempt under way to finish, or the handler sees the cleared flag and does nothing. I am locking on m_oAutoReconnectTimer, which probably nothing else locks on. I still need to check how Disconnect proceeds once it returns from the stop, since it may have to tear down a connection that was just made. Disconnect can now block for as long as base.Connect takes. A recovery handler that synchronously waits on a thread that is itself inside Disconnect could deadlock, so that use deserves a look.

Tests should cover these cases. A zero-length frame must raise one data-received event with an empty array, and the frame after it must parse correctly. An invalid first header must be reported without throwing, and the next valid frame must be parsed. Disconnect called during a pending or failing reconnect attempt must leave no connection and no later recovery event.